The table layout in the Queens game UI works out its row heights, column widths and when to rebuild the grid from the card image dimensions. Inside the Queens.UI namespace, the bare name `Images` now refers to the game's own card-image registry rather than the shared card dimensions. The layout should keep using the shared card width, height and width-to-height conversion, so the table sizes its queen rows and columns exactly as before and still builds alongside the game-specific image class.

The table code reads `Images.Height`, `Images.Width` and `Images.HeightFromWidth` in seven places. It uses them to work out the queen row height, to decide whether to rebuild the grid once the control is wider than one card, and to pick the wide layout when `Width > Images.Width * 6`. That layout gives the four queen columns exactly one card width and sets `LastTurn.WidthRequest = Width - 4 * Images.Width`. Because this file sits in namespace Queens.UI, the unqualified `Images` resolves to the Queens.UI `Images` class, whose static constructor registers card values against image names. That class probably does not provide the dimension members, or at least is not the intended source for them. The shared metrics live on `BoardGames.UI.Images`.

I'll fully qualify each use as `BoardGames.UI.Images`. I could add a using alias, or make the Queens `Images` class forward the dimension members, but either would hide which class is really meant. Forwarding would also blur the local class's job as an image registry. Qualifying at each call site is explicit and leaves the arithmetic alone. The height formula, the one-card rebuild threshold, the six-card threshold and the four-card subtraction all stay the same. Only the type they read from changes. Other Queens.UI files that mention `Images` for sizing probably need the same check, while the registry itself keeps its short name.

A test should pin the layout numbers against the shared card size. Per the file's own comment, a width of 600 with cards 80 wide gives the centre 280. Row height should be the minimum of the card height, a quarter of the leftover height, and the height matching a third of the width. The grid should not rebuild at widths of one card or less.